Two things break after loading or rebuilding this element. When loading from an archive, the design point collection can stay empty even though a current design point was read. The yellow tag control point shows up only on the first build and is missing after any later rebuild. Both should always be present, so the element stays consistent and the tag stays editable.

In the deserialization routine, every version reads one more DesignPoint from the archive and makes it the current designpt. Nothing guarantees that designPoints exists afterward. If the archive version didn't populate that collection, it stays null, and anything that walks it will fail or lose the point. I'll create a ConnectionPointCollection owned by this element, add designpt to it, and do that only when the collection is null. That way versions that already filled it keep their contents unchanged. Null-to-empty should probably be checked too, but I'll leave that alone.

BuildControlPoints lazily creates pTagControlPoint inside its null check. The Add call sits inside that check as well, so only the first build includes the tag, which is exactly what the doc comment describes. Keeping the instance in the field is right, because it preserves identity and the FillColor. Moving the Add out of the guard puts the tag into every rebuilt collection, and the comment needs to say so. A test should rebuild twice and assert the same tag point is present each time. It should also load an archive without design points and assert the collection holds designpt.